The Tap helpers, which turn a tile or a panel-controlled object into a button, fail when the object has no Button yet. Instead of getting a working button with the click listener attached, the call breaks on a missing component. Tapping plain objects has to work reliably.

Both Tap overloads get the button with `c.GetComponent<Button>() ?? c.gameObject.AddComponent<Button>()`. The `??` operator skips Unity's overloaded null check on UnityEngine.Object. In the editor, GetComponent returns a fake-null placeholder when nothing is attached, so the fallback never runs. The code then reads onClick from an object that is not really there, and AddPersistentListener never reaches a real Button.

I could keep the reuse with an explicit `== null` check or TryGetComponent. But these helpers are documented as making "the object itself" a button, and the objects they get (tiles, objects a panel shows and hides) probably never carry a Button beforehand. Always calling AddComponent is simpler and says what is meant. The risk is a second Button on an object that already has one, so I still need to look at every caller. A test should tap a bare object and check that it gets exactly one Button whose persistent onClick calls the given action, with the argument in the generic overload.